The "no element" id is written as a raw 0xffffffff (or 0xFFFFFFFF) literal in many places across the movie editor: property handling for look-at and bind actions, editor panels, camera import, and the element picker. Every one of these sites should use the single shared constant. That makes the meaning clear and keeps the value from drifting between sites.

In the property-handling switch, the EPT_Action_LookAt_Object and EPT_Action_Bind_SourceElementID cases each start targetID at 0xffffffff as the "old id" before checking whether m_Base is a KActionLookAt or KActionBind. The bind case starts it the same way, next to a default BIND_SOCKET bind type. This literal is the project's "no target / invalid id" sentinel. The same value appears elsewhere: in the face-lift action panel's m_nEditorActionId, in the camera importer's m_nCameraID and m_nDirectorID, and in the element picker's empty "空" node. In the picker it must equal "nothing selected" so that choosing the empty node clears the selection. With the magic number repeated, nothing ties these sites together.

I'm replacing each initializer with Helper.ID_ERROR instead of adding a local constant per file. One shared name makes the agreement between the picker, the panels and the property code explicit. The value must stay exactly 0xFFFFFFFF as a uint. That keeps comparisons and the picker's Tag value unchanged, and it needs checking in Helper. Behaviour should not change. A test only needs to confirm that a look-at or bind property with no action still gets the sentinel id.